The library's pet sheet has three display problems. Pets with no secondary type show the wrong icon in the second type slot instead of the "no type" one. The attack levels listed for my own pet are sometimes missing or wrong. And when I jump from a pet's sheet to its evolution, the attacks and zone info still belong to the previous pet. The sheet should always show the correct type icons, attack levels and zone data for the pet on screen.

When `type2` is 0 the code falls back to `Tipos[13]`. Real types index `Tipos` as `type2-1`, so slot 13 is probably an actual type icon, and type-less pets look as if they have that type. The placeholder sprite should sit at index 17, but I still need to confirm the `Tipos` array in the inspector. The attack-level lookup is a different bug. When it matches `AtaquesMyPetGuardados[Contador]` it sets `i=0` to restart the scan, but the for-loop then increments `i`, so index 0 of `attackstotales` is never checked again. An attack stored first in that list gets no level unless it is the first one matched. Setting `i=-1` makes the restart really start at 0, which is the smallest change that keeps the existing restart-scan approach. The test should be a pet whose saved attack order differs from `attackstotales`, with the matching attack at index 0.

The two evolution-navigation handlers change `FichaPetNumero` but leave the sheet's calculation state alone. One never calls `CalcularNumeroAtaquesFichaPet` at all. Both need `CogerZona=false` and `CanCalculate=true` before recalculating, so the zone and attack data get rebuilt for the new pet, probably on the next frame. One handler passes `Pets[FichaPetNumero].id_pet`, and the call to add in the other would pass `FichaPetNumero`. I still need to check whether those are the same value. A test should go through an evolution chain and compare the attacks and zone shown with what each pet shows when opened directly.